There is no typed way to name the game's popups, so the popup manager can't open a popup prefab by its class, and code has to pass bare strings. Toast and boss-toast messages also have no entrance animation of their own. Upgrades have no shared way to say whether they are tap or gold.

The popup manager builds each popup's Resources path as "Prefab/Popup/" plus a type's ToString, and also uses that string as the object's name. Keying on an enum means every member has to match its prefab and class name exactly, one member per popup, TextPopup and ToastPopup included because CreateTextPopup and CreateToast depend on them. I keep the list alphabetical and write the naming rule in a comment so a new popup doesn't get a stray name. A string parameter would skip compile-time checks and let typos through. Since prefabs or scenes may store these enums as ints, later additions could shift values, and that needs a look.

In the appearance-direction enum I put Toast and BossToast before MAX, so MAX stays the end sentinel and the existing values keep their places. The animation code probably needs new cases for these two values. I also add UpgradeType with Tap and Gold, probably for the tap and gold upgrade paths used elsewhere. A test should load every PopupType value from Resources and check that it has both a PopupBase and a UIPanel.